The Reset Password area of Budi's Pengaturan screen names the web portal the password is for, but no test checks that tapping that portal address opens it in the browser. A regression there would go unnoticed. We want this behaviour covered.

The ResetPasswordTakesTheOtpSentToThePhone test opens Budi's Pengaturan screen. It taps "Reset Password Web GRASS", checks for the "[prompt] Reset Password" output, answers with "Kirim Rahasia#2024" and expects the "[Entry OtpEntry: (Kode OTP)]" field. It then types the OTP from Phone.Backend.LastOtp. Nothing exercises the portal address shown on the same screen. The harness probably reports an opened URL as a "[link]" line, so a tap on the address text should produce that line with the full https address.

I'll put the check inside this test rather than write a new one. It needs the same user and the same screen, and the test's header comment already describes this part of the page, so I'll extend that comment to mention the portal. The tap goes first, before the reset flow. Then the existing assertions also confirm that opening the link doesn't leave the screen or block the Reset Password prompt. The new assertion should require the exact link output, not just any output.